The aging bucket headers on this screen show the wrong dates. Each header should read as the finance date minus that bucket's day count; a 30-day bucket, for example, should show the date 30 days before the finance date. At the moment the dates follow the day counts the header held before the refresh. After the user changes a bucket's days, the header keeps the old date until a second refresh. The dates must match the day counts the screen is using right now, or users read the aging columns against wrong cut-off dates.

In this block, each of the twelve header strings tcTotaldays1 through tcTotaldays12 on _GrdHeader is set to dtxtFinDate.DateTime.AddDays of the negated _GrdHeader.tnTotaldaysN, formatted "dd/MM/yyyy". Only after those twelve lines does the code copy the screen's own tnTotaldays1, tnTotaldays2 and so on into _GrdHeader.tnTotaldaysN. The comment above even says the day counts used are the ones already held, before the lines below replace them. So every date label comes from the previous bucket settings, while the numeric day counts stored next to it are the new ones.

That ordering is the cause. On a first load, the header's day counts are probably zero or defaults, so every label probably shows the finance date itself or a default offset. After a user edits a bucket from, say, 30 to 45 days, the label still shows finance date minus 30 until the next pass through this code, and then it trails again. The header ends up holding a day count and a date label that disagree.

One fix would be to move the block of _GrdHeader.tnTotaldaysN assignments above the date lines and leave those expressions alone. I'd rather keep the order and compute the dates from the screen's tnTotaldaysN fields directly, because those are exactly the values about to be copied into the header. Then each label no longer depends on the order of statements within the block, and a later reshuffle can't bring the lag back. The cast to double and the negation stay as they are, and the comment needs rewording so it no longer describes the old values as intended.

On edge cases: a zero day count gives the finance date itself, and that is fine. A negative count would give a date after the finance date; this change neither adds nor removes that behaviour. I'm assuming the screen's tnTotaldaysN fields are numeric and already filled in by the time this block runs. It sits in the same branch as the copy lines, so they should be, but it's worth checking where those fields get set before this point. The format string stays "dd/MM/yyyy", so under a culture whose date separator isn't "/" the current-culture formatting behaves as it did before.

Nothing else should need to change, since the fields and their types are the same and only the source of each value moves. Still, any other place that builds these header labels from _GrdHeader.tnTotaldaysN before assigning them would have the same lag, so I'll look for similar blocks elsewhere in the file.

A test should set the finance date, give the screen bucket counts that differ from whatever _GrdHeader holds, for example 30, 60 and 90 against zeros, run this path once, and check that each tcTotaldaysN equals the finance date minus the new count in "dd/MM/yyyy" form. It should also check that _GrdHeader.tnTotaldaysN matches the same counts, so label and number agree after a single refresh.